The signature settings dialog changes the case of everything it handles for fonts. The font folder read from settings, the default Fonts folder and every listed font file name are turned to lower case, but a folder picked with the browse button is not. On a file system where names are case-sensitive, a lower-cased folder or font name does not point at the real file, so picking a font such as "DejaVuSans-Bold.ttf" fails and no signature is drawn. Folder and font names should keep their real case so the chosen font can be found and drawn.

Today the dialog lowercases in three places. The folder read from the registry under SigFontPathKey gets ToLower. The default built from the System folder's parent plus "Fonts" gets ToLower. Every file name from Directory.GetFiles(pfad, "*.ttf") goes into cbFont lowercased. The comments say this is harmless because Windows paths ignore case, and that the stored font name is lower case too. The folder browser is the odd one out: its SelectedPath is used as returned. That case-insensitivity only holds on such file systems. Anywhere names are case-sensitive, a lowercased folder may not exist, and a lowercased font name no longer matches its file. Also, a caller that sets cbFont.SelectedItem to the real name, such as "DejaVuSans-Bold.ttf", finds no matching item, so no font is selected.

I could lowercase the browse result too, for consistency, but that moves the wrong way. It would make every path fail on a case-sensitive system. Dropping all the ToLower calls is simpler and correct everywhere: Windows still resolves the names, and elsewhere the real names are kept. The comments that explain the lowercasing go as well, and the example in the default-folder comment becomes C:\Windows\Fonts.

One edge case is settings saved earlier. A stored folder may already be lower case. On Windows that still resolves. A stored font name that was lowercased may no longer equal an item in cbFont, so the code that restores the saved font probably needs a look. The test should drive the whole path. It opens the signature dialog, selects "DejaVuSans-Bold.ttf" by its real name, enables signing and exports a PNG. Then it checks that some pixels of the output are dark, which shows the signature was drawn. The test's field helper has to read fields from the dialog's own type, not only from DlgTransferMain.